In the generated certificate PDF, the worker's address block is filled in wrongly. The town shows up in the province box, the province never appears anywhere, and the town box stays empty. Each value should land in its matching form field so the certificate reads correctly.

The code fills the worker section of the AcroForm with `fields.SetField`. `Localidad` is written to "2. Pro". `Provincia` is written to "2. Num_soc", and then the next call writes `NAF` to "2. Num_soc" too, which overwrites it. So the province is written and immediately lost, the town sits in the province field, and the town field gets nothing. That looks like copy-paste slips in the field keys, not a data problem.

The fix is to point `Localidad` at the town field and `Provincia` at "2. Pro", and to leave the `NAF` assignment to "2. Num_soc" as it is. I'm assuming the town field is named "2. Loc", following the abbreviations used by its neighbours. The template's real field names still need a check, because an unknown name probably gets ignored without any error, and the box would stay blank. A test should fill the form with distinct town, province and NAF values and read back "2. Loc", "2. Pro" and "2. Num_soc" to confirm each one holds its own value.